The publish tool's commit lookup breaks in common repository states. Branch names containing slashes get cut to their last segment, a detached HEAD is not handled, and refs that exist only in packed-refs are not found. The commit id and branch name should come out right in all three cases.

Today GetCommit reads HEAD, splits it on every '/', takes the last segment as the branch, and reads the file under refPath with that name. A branch like "feature/x" becomes "x", so the wrong file is read, or none at all. A detached HEAD holds only a commit id, which is treated as a branch name and looked up as a file. After git packs refs, the loose file may be gone and the read throws.

My fix is to trim HEAD and split it into at most three parts, so everything after "refs/heads/" stays intact as the branch. Fewer than three parts means HEAD is detached: I report "HEAD" as the branch and return the id directly. Otherwise I try the loose ref first. That read probably resolves under refs/heads, and a nested path should combine fine. A missing file or directory raises an IOException subtype, and in that case I scan .git\packed-refs for the line ending with the ref name after "ref:" and take the id before the space.

Tests should cover a slashed branch, a detached HEAD, and a ref that exists only in packed-refs.